Debug loading breaks when no save exists yet: it throws instead of reporting that there is no save. A save whose contents cannot be deserialized also escapes the error handler instead of returning the read-error state. Both cases should come back as normal load results, not exceptions.

In DebugLoad I read "MData" and then parse "FData" straight away with System.UInt32.Parse, before the check for an empty save. On a fresh install both prefs are probably empty, so the parse throws before the empty-string branch can run. I will skip the parse when en_temp_sd is empty and use 0xffffffff instead. That is already the "no save" value the following condition tests for, so the existing branch handles this case unchanged. I prefer this to wrapping the parse in a try, because a missing save is an expected case, not a failure.

The second problem is the catch around serializer.Deserialize. It catches XmlException, but XmlSerializer reports bad input as an InvalidOperationException, usually with the XML error as the inner exception. So a corrupt save escapes the handler instead of returning eLoadState.SaveFileReadError. I will catch InvalidOperationException and keep the same log text and return value.

Tests should cover three cases. Booting with empty prefs should report no save without throwing. Garbled data should return the read-error state. A save edited to drop an element, such as the tutorial pages, should still load and keep its other values. Other files still need a look for how defaults get filled in.